On attack-bear levels such as level 30, the girl's panel still shows where the bear should be, and when a pet is taken the bear-and-pet panel never appears. The bear needs to stand in for the girl, in the bear-and-pet panel when a pet is taken, with its life sprite and attack countdown working there.

The host wiring in namespace Host always attaches the Animator, BearAnimationControl, the bear life sprite and the AttackLeft sprite and label under "BearAnimationPanel". GameUIManager is about to gain the behaviour of hiding GirlAnimationPanel on attack-bear games. It will then show BearAnimationPanel when PetGameData.current_click_pet_ID is -1, and otherwise BearAndPetAnimationPanel. Once that is in place, a game with a pet taken shows a panel whose Bear, Life and AttackLeft were never wired. gum.bac, gum.BearPos, gum.bearlife and gum.attack_left would then point into the hidden panel. I will compute the base path from the same condition GameUIManager uses and wire Add<Animator>, Add<BearAnimationControl>, the sprites and the "0" label under it. I'm dropping the separate Obj registration of gum.BearAnimationPanel. How GameUIManager gets its BearAnimationPanel and BearAndPetAnimationPanel references still needs a look.

The pet id has to be set before this wiring runs. That means the pet must be chosen before the level starts, which is probably how the game flow works. Tests should check that on level 30 GirlAnimationPanel is off. BearAnimationPanel/AttackLeft should be on without a pet. After SetCurrentPetId(0), BearAndPetAnimationPanel/AttackLeft should be on instead.